Closing a window and opening it again brings back whatever state it was left in, not a fresh one. Rows a room result hid, or buttons the auction set up, stay that way the next time the window opens. Only the shop reopens the window that led to it when it closes. Ways (GoWay) do not return to their source window, and the activity window comes back on the wrong tab. After a quest hand-in the main screen never returns on its own. Reopened windows should start fresh, closing should return to the opener, and the main screen should come back.

Today Open asks GetUIByID for the window and, if it gets an object, simply shows it again. Hide in the window base class only deactivates the object, so the hidden copy stays under the UI root and is reused next time. The windows' Show methods, though, assume they start from the prefab's state. UIAuction.SetBtn and the no-card result hide rows and set buttons on top of what is already there, so a second opening inherits the first one's leftovers. That is the root of the stale result and the missing rows.

The simplest fix is in Open: if the object exists but is not activeSelf, treat it as closed, run CloseUIByID on it, and fall through to Create so the window gets a fresh copy and InitUI again. An active window stays as it is, so calling Open on something already showing does not rebuild it. I could instead make every Show reset its own rows, but that means auditing each window and relying on each of them staying correct. Rebuilding from the prefab fixes them all at once. One catch is that Destroy is deferred, so the dying copy would still sit under the root for the rest of the frame, and a lookup by name there could probably find it instead of the new one. Detaching it with SetParent(null) before Destroy avoids that.

Reopening the opener belongs in the base Hide, not in UIShop. Hide calls Open(TakeReOpen(uiID)), and UIShop's own override goes away. TakeReOpen returns None when nothing is linked, and Open returns null on None, so windows without a link are unaffected. GoWay then links the target back to its source when from is not None, by calling SetUIReOpenData with the source as the window to open again. The one-argument SetUIReOpenData(object) is currently empty. It should attach data to the most recently set link, so I record the last `from` in a field. If that key is missing, for example when nothing has been linked yet, TryGetValue fails and nothing happens. TakeReOpen also has to honour the data. When it is a UIGACITVE_TYPE I put it in UIGameActive.wanShowUI so the activity window opens on that tab. Other kinds of data are ignored for now.

For the main screen, showMainTime is an int of seconds, and this file's Update does nothing with it. I count it down with a float clock that resets every second. When it reaches zero I call ShowUICamera and HideUICamera2, but only if talkMovie_showEnd is true and no npcTalk is showing its window. Otherwise a new talk box or a story movie that owns the second root would be torn down. If either is up at that moment, the count is spent and the restore is skipped. Probably the talk or movie code brings the main screen back itself, but that still needs a look.

Other parts have to follow. The window base class doc comment must say that Hide now closes the window and returns to its opener, and the GoWayInfo comment must describe the return. Any window that overrides Hide without calling base needs checking, because it would now skip the reopen. I also need to check whether CloseUIByID ends up in Hide, which could chain reopens unexpectedly.

Tests should pin down two things. First, after the hero show window is closed with Btn_CloseUI, the hero window comes back redrawn, with the archer first. Second, a room result that is closed and then receives a new result shows its name and rows again, including the time text.